The checks that decide whether "Sniped at one end" is offered use a bare number on the rule version: cast it to int and compare against 5. Nobody reading them can tell which rule edition that means. They should name the rule version they mean, with the same behaviour, across every view model that does this test.

Right now the panel geometry code casts `ModelManager.GetProjectModel().RuleVersionApplied.Value` to int. At 5 or above it sets three values: "Continuous", "Sniped at both ends" and "Sniped at one end". Below 5 it sets only the first two. The literal 5 hides the meaning. The same threshold is copied into the socket rule-version sends, the butt joint list, the Excel data-validation lists and the end-snipe items source. A related check elsewhere uses 8 the same way. I want to compare the enum directly against a named member of `EnumRuleVersions` instead. That member is `July_2018`, which is probably the member whose value is 5. This keeps the ordering semantics and drops the cast. It needs the `Csrs.Common.CommonEntities.Enumeration` namespace imported here.

I keep the `if`/`else if` pair as it is, so the behaviour stays identical. The other view models need the same edit so the thresholds stay in step. The 8 check maps to `July_2021`. I still need to confirm that mapping against the enum's values. A test should pin the boundary. The version just below `July_2018` gives two options, and `July_2018` itself gives three.